The data tests confirm recorded rows by building SQL where clauses with literal values pasted into the text, including float literals such as 1.5. The goal is to check each expected row through bound query parameters, so the assertions do not depend on how the literals get formatted or compared.

Right now the test waits until Work_list holds at least one row and stops the recorder. Then it asserts, through QueryRecordCount, that exactly one row matches VValue=12 and AValue=1.5, written straight into the SQL string. The tests in other places are moving to OpenQrySQLDataTable with SQLiteParameter values and counting the rows of the result. I'll do the same here, so every suite asks the database the same way and none depends on literal formatting in the query text. QueryRecordCount apparently takes no parameters, and that is why I count the DataTable's rows.

The assertion should still pin down exactly one row with VValue 12 and AValue 1.5. The wait loop stays on the plain "select * from Work_list" count, because it has no literal values. That means I don't need a Func helper like the other tests use, and one inline call is enough. I also need the System.Data.SQLite using.